The login-completed handler builds a long diagnostic string in a temporary variable, debugInfo, and writes it to the protocol on the next line. That single-use local adds noise for no reason. The same protocol message should be produced with less ceremony, and nothing the app does should change.

After a successful login, the handler applies the parameters. It then builds debugInfo, an interpolated string listing AdditionsAllowed, AnalysesAllowed, TrackingIntervall, ScannerEnabled, BDEAllowed, BDETimeEditAllowed, GPSActive and AllowBdePlannedDropdown, and hands it straight to App.UserSettings.WriteProtocol. The variable is never read again, so I can inline the concatenated expression as the argument to WriteProtocol. The same cleanup of one-use locals runs through the toolbar item, the endpoint address and the ShareFile elsewhere, so this keeps the style consistent.

Every fragment, separator and label has to stay exactly as it is, including the "GPSActiv" and "TrackingIntervall" spellings. Anyone reading or filtering the protocol sees this text, so fixing typos belongs in a separate decision. The evaluation order stays the same because the string is still built before the call and before the Culture comparison runs. There is nothing new to test. At most, I would check that the logged line after login is the same as before.